In the tornado chart, the percentage in each row's data labels is wrong. The weight label and the company label on every row show the same series-wide percentage, not that row's own share, so every bar shows one figure whatever its value. Each label should show its cell's value as a percentage of the total weight, so the percentage fits the bar beside it. Separately, the note by the range-address setup says the range is only assumed to resolve. It should state the real reason the range cannot be null there.

Each row of the tornado chart gets two data-label rectangles built through WorksheetManager.Instance.CreateOfficeShape. One, data7, sits left of the weight bar. The other, data8, sits right of the company bar. Each label's text comes from ChartManager.GetDataShapeText, which takes the cell value, the value-label and percentage-label flags, the thousands-separator flag, the two decimal settings, and a percentage. Today that percentage is excelWeightSeries.Percentage for data7 and excelCompanySeries.Percentage for data8. Those are properties of the series, not the row. So every row in a series gets the same percentage, while the value beside it (weightCell.Value or companyCell.Value) changes per row. That mismatch is the bug.

The fix is to work out the percentage per row from the cell being labelled. I divide weightCell.Value, or companyCell.Value, by puAddressData.GetTotalWeight(). I use the same denominator for both sides so the two halves of the tornado are measured against one total and stay comparable. I leave the Percentage property on the series objects alone. Other code, such as legends or series-level labels, may still use it correctly, so I don't redefine it. I just stop passing it where a per-row figure is needed. I also keep the rest of each GetDataShapeText call exactly as it is: the flags, decimal settings and argument order.

The percentage is now just the row's value divided by the total, so GetDataShapeText has to expect a fraction, not a number already scaled by 100. What it receives changes from a series property to a fraction. I'll check how it formats that argument and what scale excelWeightSeries.Percentage holds today. If the scales differ, labels would be off by a factor of a hundred.

The edge cases sit in the division. If GetTotalWeight() returns zero, for example a sheet where all weights are blank or zero, the result depends on the numeric types. Doubles give infinity or NaN, while decimals or integers throw. I need to look at the types of Value and GetTotalWeight and at what GetDataShapeText does with a non-finite number. When the percentage flag is off the number probably isn't shown, but the division still runs. Negative values give negative shares, which seems acceptable. GetTotalWeight() may also be worth calling once per chart instead of twice per row, depending on its cost.

The other edit is a comment. Before tornadoChartSettings.RangeAddress is built from range.Address, the note says the range is only assumed to resolve, because it is read without a null check. That reads like a known gap. I want it to give the real reason instead: ExcelChartHelper.GetRange throws when the named range no longer resolves, so range is never null at that point. Before I write that, I need to confirm GetRange really throws and never returns null. Its result is assigned to a variable declared as PuRange?, so the nullable annotation might hint otherwise. The quoting of rangeSheetName for names with spaces stays as it is.

A test should build a tornado from at least two rows with different weight and company values, then check that each data7 and data8 text holds that row's value divided by the total weight, not one shared figure. It should cover the percentage label turned on and off, and a decimals setting, so the formatting scale is checked. It should also pin down what happens when the total weight is zero.